Two reflection helpers misbehave. Reading a dotted path such as "Address.City" starting from a static member fails past the first segment, because the later segments are looked up as static members of the returned object. Also, finding a generic method by name and generic arguments gives back the open generic definition when that method is the only one with its name, so it cannot be invoked. Both should work.

GetPropertyCore picks its BindingFlags once, based on whether source is null, and then reuses the same attr for every segment after the first. When the path starts on a static member, attr carries Static. The next call to InvokeMember then looks for a static member on value.GetType(), with the value itself passed as target. An instance property like City is not found. The fix is to rebuild attr inside the loop: clear Static and set Instance. I keep the rest of the caller's flags, such as IgnoreCase, so only the first segment can be static. The same loop in the other file uses behavor and needs the same change.

The method lookup returns methods[0] unchanged when only one method has the name. Overloads go through the per-position check, which compares generics.Length. A lone method skips that check, so a caller passing generics gets an open definition back. I close it with MakeGenericMethod, but only when IsGenericMethodDefinition is set and generics is not null. I mirror this in the sibling helper too. Tests should cover a static-rooted path that reads an instance property, and a single generic method found with type arguments that can then be invoked.